The standings/schedule user control compares SelCategory against bare integers, 0 and 1, to decide which column headers to draw and to set the default category. A reader has to guess what each number means, and the code is easy to break if the category order ever changes. I want these checks to say which category they mean, with no change to what is drawn or how selection works.

When SelCategory is -1, the control sets it to 0, calls SetViewByCategory(CategoryTypes.STANDINGS) and forces a load. The header-painting code then branches on SelCategory == 0 to draw the standings columns ("#", Points and so on) and on SelCategory == 1 to draw the date header for the schedule. So the enum is already used for the view but not for the stored index. I'll write the enum casts (int)CategoryTypes.STANDINGS and (int)CategoryTypes.SCHEDULE in those places. I'm not going to change SelCategory itself to the enum type, because -1 is its "nothing chosen yet" sentinel and it is probably read elsewhere as an int.

This only holds if STANDINGS is 0 and SCHEDULE is 1. I still need to check the enum declaration. If the values differ, the rewrite would quietly change behaviour. In rcSelectors_CustomFormActivateItem I'll also drop the temporary ndx and switch on e.Item.Index directly. The case labels stay index-based. A test should pin that a fresh control shows the standings headers, and that selecting the schedule shows the date header.